Adding the first trafo from zennetoTrafos (in the ekgFlag branch) and from zennetoVOITrafos into the trafos collection goes through a redundant explicit cast to GLTrafo. The cast adds noise and hides the declared element types. The code should add these elements directly, with behaviour unchanged.

Right now, when pc.Ok or dc.Ok holds and the arrays are non-empty, the code casts zennetoTrafos[0] (only when ekgFlag is set) and zennetoVOITrafos[0] to GLTrafo before adding them to trafos. In the ekgFlag branch the same element is then passed uncast to SetPrivateRealWorldValueMappingSequence. Dropping the cast only compiles if the arrays' element type is already assignable to what trafos accepts. That depends on type declarations elsewhere, which are probably being tightened in the other files that change. I need to check those declarations rather than assume them.

I am not introducing an `as` conversion or a helper. If the types line up, the cast adds nothing. If they do not, the compiler tells me, which is better than a runtime cast failure. The null and length guards stay as they are, and the else branch is untouched. A test should confirm that the same first trafo ends up in trafos for both paths when pc or dc is ok, and that nothing is added for null or empty arrays.